When the user switches Corporate Division while QB error logs are still loading, an earlier load can finish after a later one. The grid can then show logs for the wrong division, and the loading panel and progress bar can disappear while the newer load is still running. Only the most recent load should update the grid and hide the loading indicators.

Right now LoadLogs is async and is entered both on first load and on every division change. It shows the loading panel and progress bar, awaits logRepo.GetAllLogsForCorpDiv(CorpDivID), binds the result to the grid, and hides both indicators in a finally block. Nothing connects a given call to the selection that started it. If two calls overlap, the one that resolves last wins the grid, even when it belongs to the older division. Whichever call finishes first also runs its finally and hides the indicators while the other is still waiting.

My plan is a monotonically increasing load counter on the form. Each call takes a new number after the no-division early return. After the await, a call whose number is no longer current returns without binding. The finally only hides the indicators when the call is still the latest. Cancelling the repository query is the other option, but it would need a token passed through the repository and its behaviour probably needs a check first. The counter works without changing other code, and a stale query simply runs to completion and its result is ignored. Incrementing after the early return means a no-division call does not invalidate a running load. A test should start two loads where the first resolves last, then confirm the grid holds the second division's logs and the panel stays visible until the second load finishes.